The test suite's class summaries and test method names carry bare scenario codes such as "B4", "B7" and "B13" as prefixes. Those codes mean nothing to someone reading a test run or the source without a separate key. The names and summaries should describe the scenario in words only, so failures and docs read on their own. Behaviour must stay unchanged.

In the PIX QR-code test class, the summary opens with "B4:" and each of the three facts is prefixed "B4_": the remittance with its receipts, the PIX return with settlement and rejection, and the check that a 400-position collection return is not accepted as a PIX return. The same pattern runs through the sibling classes, from B1–B3 for Febraban240 through B14 for the lists. Those labels only cross-reference some external numbering, and they clutter test-explorer output. I'll drop the "B4:" from the summary and capitalise the sentence that remains. I'll also strip the prefix from each method name and leave the descriptive Portuguese part as it is. Only the names change: bodies, attributes and data stay as they are.

Febraban240 needs more care, because its summary said "B1-B3 for the banks…" and deleting the code leaves no subject. That summary must spell out that it covers collection remittance, receipts and return. I should also check for anything else that references the old method names, such as a test filter in a script or CI configuration. No new test is needed. The suite should just discover and pass the same tests under the new names.